The test for view-model resolution uses its own empty page and view-model classes and registers the test assembly by hand. Because of this it never checks that the real app, started the way the host starts it, maps its actual pages to their view models. The test should exercise the real mapping.

Right now CommonTests declares two empty nested classes, SamplePage and SampleViewModel. It calls Ioc.AddViewModelAssembly with the test assembly and asserts that the sample page resolves to the sample view model. This passes even if the app's own start-up never registers the view-model assembly, or if a real page has no matching view model. It proves the naming convention in isolation and nothing about the shipped wiring.

I will drop the sample classes and start the app through StartTests.Launch, which creates MainActivity and runs OnCreate just as the host does. I will then assert that LoadingPage resolves to a LoadingViewModel. This pins down the real registration done at start-up. It needs usings for SylaTra.Application.Views and SylaTra.ViewModel.ViewModels. Launch probably registers global Ioc state that other tests share, so the test should not depend on running in a clean container.